Running the database seed is fragile in three ways. First, every sample account gets the literal password "com" from the source, and it should be configurable per program instead. Second, the sample challenges are tied to charity users by fixed ids 6, 7 and 8, which breaks or misattributes challenges whenever account ids come out differently. Third, the seed's day-first dates only parse correctly under a day-first culture. On a month-first machine it throws or swaps day and month. The seed should work the same on any machine and culture.

Today the seed creates e1 to e5 and u1 to u4 with `WebSecurity.CreateUserAndAccount`, always passing "com" as the password. The `UserExists` guards make reruns harmless. It then links u1 to u4 to charity branches by looking each user up with `GetUserId` by e-mail. The challenge section breaks from that pattern. Each `Reto` finds its `UserOngId` with `context.UsersOng.Where(u => u.UserId == 7).First()` and similar calls for 6 and 8. The existing comment already admits the problem. If no `UserOng` row has that id, `First` throws `InvalidOperationException`. If the ids shifted, the challenge lands on the wrong user. The dates inside the `Respuestas` are read with `DateTime.Parse` under whatever culture the thread has.

The fixed ids probably assume that e1 to e5 take 1 to 5 and u1, u2, u3 take 6, 7, 8. That only holds on a fresh database with identity counters starting at 1. I'll resolve u1, u2 and u3 once with `WebSecurity.GetUserId` before the `AddOrUpdate` call and use those locals in place of 6, 7 and 8. That keeps the mapping the same, with 6 as u1, 7 as u2 and 8 as u3, and it matches how the branch links are already made. u4 has no challenge, so I don't need it here. The comment about fixed ids then no longer applies and gets rewritten.

For the dates I could pass `CultureInfo.GetCultureInfo("es-ES")` to every `DateTime.Parse` call, which is how I'm fixing the paging test's `retos5` array. The seed has many such calls spread through nested initializers, though. Switching `Thread.CurrentThread.CurrentCulture` to es-ES once before `context.Retos.AddOrUpdate` covers them all. The whole argument list, dates included, is evaluated before that call returns. I'll save the previous culture and put it back right after the call, so the rest of the seed and the caller don't inherit es-ES. I'm choosing es-ES because the strings are written day-first and the data is Spanish. Strings like "13/12/2011" need that order.

For the password, I'll read `ConfigurationManager.AppSettings["SeedPassword"]` once and pass it to every account. That means the config of whatever program runs the migrator, including the test project and the web app, needs a `SeedPassword` entry. That still needs a look. If the key is missing, `AppSettings` returns null, and `CreateUserAndAccount` will probably reject it. Existing accounts are skipped by `UserExists`, so changing the setting later does not touch passwords that are already stored.

Edge cases: `GetUserId` runs after all accounts are created, so it resolves on reruns too. `First` still throws if a user has no `UserOng` row, but that now means a real seeding mistake rather than an id drift. `AddOrUpdate` still matches on `Descripcion`, so nothing changes about rerun behaviour for challenges.

For tests, the class-level `Migrate` initializer should force en-US before running `DbMigrator.Update`. A month-first culture makes "13/12/2011" fail and would have silently swapped "3/2/2012". Seeding cleanly under it shows the dates no longer depend on the machine. The paging test's fixture dates should parse with an explicit es-ES culture so they don't break under that same en-US thread. Ideally a test also checks that each seeded challenge belongs to the `UserOng` of the intended e-mail rather than to a numeric id.